String lookups in the UI pass bare numbers such as 15, 14 and 29 as the string-table category. Nobody can tell which table a text comes from, and a wrong number is easy to miss. Every lookup should name its category by meaning, with the same strings shown as today.

The skip button builds its confirmation popup from two StrMGR.GetString calls. Both pass 15 as the category, with 626 for the title and 949 for the message. Other popups across the UI do the same: 15 for out-of-game UI text, 14 for in-game UI text and 29 for a second out-of-game table. These numbers carry no meaning at the call site. The real fix is to stop using raw ints there, not to add comments next to them. I'll use named Category values, which are OUTGAMEUI, INGAMEUI and OUTGAMEUI2.

Each replacement must resolve to exactly the old integer. Otherwise a popup quietly shows the wrong string, so the enum values need checking against the table ids. The string indices stay as they are. GetString probably needs to accept Category, either through an overload or through the enum itself. Every caller in the other popups changes the same way. A check should show that the skip popup's title and message stay the same.